The lightsaber staff never plays its medium or hard swing effects. However hard the phone is swung, it always responds as if the swing were light: a light swing sound and the "try stronger" tip. The hard swing's flashlight flash, its vibration and its "very good, click to off" tip never show, so players can't get past the prompt to swing harder. Each swing should be classed by its real strength, with the strongest matching level winning. The lightsaber, triple lightsaber and melee weapons have the same fault and need the same fix.

In Update, while the AWeaponController is active, the staff compares Input.acceleration.sqrMagnitude against three thresholds in one if/else-if chain. Each threshold is lSens, mSens or hSens plus a_ConfBasicFunction.sensetivityFactor. The chain checks the low threshold first, then medium, then hard. The names suggest lSens < mSens < hSens, though I should confirm the values. If that holds, any swing strong enough for medium or hard also clears the low test. The first branch then always wins, and the medium and hard branches are unreachable. The order of the tests is the whole cause.

The smallest fix is to test the hard threshold first, then medium, then low, and keep each branch's body as it is. The hard branch still calls AfterHitSilenceMaker with level 3, plays a hard swing, toggles the flashlight, vibrates and shows its tip. The medium and low branches keep their calls too, including A_Experience.IncreaseXp(1) in the low branch. I could instead give each condition an upper bound, such as "above low and not above medium". That adds extra comparisons, and the bounds could drift from the thresholds over time. A descending chain fits an else-if structure more naturally.

Edge cases: all three comparisons use a strict >. A magnitude exactly on a threshold therefore falls to the next level down. Below the low threshold nothing happens. The same sensetivityFactor is added to every threshold, so it cannot change their order. The reorder only works if the thresholds really rise from low to hard, and I should check where lSens, mSens and hSens are set. The same inverted chain appears in AWeaponLightsaber, AWeaponLightsaberTriple and AWeaponMelee, and they get the same reorder. Any other weapon script with this pattern probably needs a look too.

A test should feed three magnitudes: one just above the hard threshold, one between medium and hard, and one between low and medium. It should assert that AfterHitSilenceMaker gets level 3, 2 and 1 in turn, with the matching swing array. It should also check that only the light swing raises experience. A value at or below the low threshold should trigger nothing.